A stripe-plus-bomb combo zeroes the shared count of gems still animating when it starts. If other gems are mid-animation at that moment, that count goes wrong, and waits that depend on it can end too early or misbehave. The combo should leave the count alone, so concurrent animations keep accurate tracking.

Right now DoAnimForStripeAndBomb sets gemsInAnimation to 0 before it spawns the bomb effect. The comment says this is so the waits count only this combo's bursts. But gemsInAnimation is a member shared across PuzzleMain, not local to the coroutine. Any animation already in flight keeps its own increment-and-decrement pairing. Wiping the value mid-flight probably lets those later decrements push it below zero, and makes other waits think everything has finished. The fix is to drop the reset and rewrite the comment so it describes only the two phases. A separate per-combo counter would also work, but it is a larger change than the bug needs.

The risk in removing the reset is that it may have been hiding an unbalanced increment somewhere. Once it is gone, a stray count would make this combo's waits hang. I need to confirm that every increment of gemsInAnimation has a matching decrement. The other copy of DoAnimForStripeAndBomb must lose the same assignment so the two stay consistent. A test should trigger stripe+bomb while another match is still animating. It should check that the counter never goes negative, that it returns to zero afterwards, and that both sets of waits finish once their bursts end.